Saving separate batch numbers for a receipt with mixed lines is not covered by tests. One line may already point at an existing lot, and the next may have no lot yet but carry a new lot number. If the second line picked up the first line's lot, its goods would be booked under the wrong batch, and nothing would catch it. We want a regression test proving that each receipt line ends up with its own lot detail under the correct lot number and quantity.

SaveSeparateBatchNumber on BatchNumberMappingBLL takes a JSON grid of entries and returns "done". Each entry carries a document detail, an item, a SKU, a quantity and, optionally, an existing LotId and LotDetailId. The existing tests cover an empty grid, which it refuses, and simpler saves. They do not cover an existing-lot line followed by a line with LotId 0 that names a new lot number. Save loops like this often keep a lot id or lot object from the previous iteration. If this one does, the second line would be written against LT-A instead of getting a new lot. I still need to read the BLL loop to confirm how it resets per entry. Either way, the ordered case is worth pinning.

I'm adding a test rather than changing the BLL, because the question is observable behaviour in the database, not internal structure. The test logs in with the ReceiptUnit login. It sends two entries on document 3127 with detail ids 31271 and 31272. The first references lot 3125, detail 3128, number LT-A, quantity 40. The second has zero lot ids, lot number DY-7, quantity 12, and a production number and date, since a new lot probably needs those.

The assertion joins TLOTDETAIL to TLOT for header type -1899997952 and header 3127, ordered by object id. It expects exactly "31271 LT-A 40" and "31272 DY-7 12". That catches a reused lot, a missing row and a duplicated row alike. It relies on the fixture data for lot 3125 and detail 3128 existing for ReceiptUnit, which I should check in the seed.